The text console for driving the game is missing several things a player needs. It cannot say where anything is in the world or which way it faces. Coins and progress are lost every time it restarts. When `enter` names an object with no trigger collider, it reports success and nothing happens. The status line shows level, kills and shots only during play, never on the main menu, and never shows coins.

I want a `where NAME` command that lists each active object whose name starts with NAME, with its position and heading. Progress should be saved to a file between runs, and the help text should say which file so players can delete it to start over. `enter` should report a clear failure when the target has no trigger. The status line should show level and coins on the menu as well as in play.

Right now the console's `enter` case finds the trigger and the visitor, calls `Host.Trigger(trigger, who)` and always returns an empty string. If the trigger object has no trigger collider, the player sees nothing and can't tell it from a real entry. I'll have `Host.Trigger` report whether it found a trigger collider to fire, and turn false into "NAME has no trigger collider". That signature change lives in the host code and still needs doing there. In the built scenes, the Finish and LapLine objects only carry `GameSucess` and no collider. So I'll give each a collider with `isTrigger` set, otherwise the new message would fire on the two lines players most want to cross.

The status summary is gated on `GameObject.Find("GamePlay")`, so on the menu the player can't see which level is selected. I'll also accept `MainMenu(Clone)` and add the total coins read through `SecurePlayerPrefs.GetInt` with the same password. Coins only mean something if they survive a restart, so prefs need a backing file. I'll set `Host.PrefsFile` after the help is printed but before `Scenes.Start`. That way any scene code that reads prefs on start probably sees the saved values. How the host loads and writes that file still needs a look. The help text will name the file so deleting it is an obvious reset.

For `where` I'm matching by name prefix over `Host.Live()` rather than using `GameObject.Find`. `Find` returns one object by exact name, while spawned objects tend to carry suffixes like "(Clone)" and come in groups, such as several AI cars. Each match prints its full path via the existing `Path` helper, its position, and its yaw as `eulerAngles.y`, rounded, since heading on the ground is what a player cares about. No match gets a message quoting the name. An empty name matches every live object, which is a usable dump rather than an error.

Tests should pin down a few things. `enter` on an object without a trigger collider returns the "has no trigger collider" message. `enter Finish` with the player now succeeds. `where` prints one line per prefix match and the not-found message otherwise. The status line shows coins on the main menu. A coin total written in one run reads back after restarting with the same prefs file.